When charts are printed grouped, both walls should appear in order, first wall then second. If the current screen is Ecran2, the grouped print shows the second wall's data twice and the first wall never appears. Grouped printing should always cover wall one and wall two, whichever screen is active.

Right now `_DonneesProjet` is picked from `_CurrentEcran` alone: Ecran1 gives `DonneesProjet1`, anything else gives `DonneesProjet2`. When `_IsGroupedCharts` is set, `_DonneesProjet2` is always `DonneesProjet2`, as the existing comment says. So a grouped print started from Ecran2 ends up with both fields holding `DonneesProjet2`. The fix is to make the first slot use `DonneesProjet1` whenever charts are grouped, and keep the screen-based choice only for single prints.

I could instead swap the assignments or reset `_CurrentEcran` to Ecran1 for grouped prints. But other code probably reads `_CurrentEcran` for titles or layout, so I don't want to touch it. Widening the condition is the smallest change. Non-grouped behaviour stays the same. A test should print grouped from Ecran2 and check that the first section uses `DonneesProjet1` and the second uses `DonneesProjet2`. It should also check that a single print from Ecran2 still uses `DonneesProjet2`.